Several test classes each carry their own copy of the same helper, which makes a fresh folder under the system temp directory and returns a file path inside it. Two more tests build the same path inline. The copies should go, so that a change to how test temp paths are made only has to happen once.

Today FloatVolumeTests has a private static TempBase(name). It creates a folder named by a new GUID under the temp path's "ImageClassesTests" folder and returns the name combined into that folder. BuildTests, NiftiListVectorTests and VolumeFormatsTests each have an identical copy. The histogram test and WriteIdsImageOfBothDepthsIsReadBack build the same folder inline. I'll move the helper into one internal static class in ImageClasses.Tests and pull it in with a using static directive. That way every call site keeps writing TempBase(...) unchanged. A base class would also work, but it would force an inheritance relationship the test classes don't need.

The inline sites convert easily. The histogram test gets TempBase("hist.xls"). The IDS test needs two names, s16 and b8, so it calls TempBase twice. The two files then land in separate folders, which is harmless, and I append ".ics" when reading them back. The behaviour stays the same, so the existing tests passing is the check. Other test files that might build temp paths inline still need a look.